In CreatePatchMesh, the boolean that decides whether the input geometry is projected onto the fitted patch plane, and later remapped back onto the original inputs, is called `animations`. The name has nothing to do with what it controls, so the code is misleading to read and maintain. It should get a name that describes what it means, with no change in behaviour.

The flag starts as false. It becomes true only when an outer boundary exists, a patch plane has been fitted, and `AreGeometriesCoplanar` reports that some input vertex or point lies farther than the tolerance from that plane. It is then read in two places. The first decides whether to apply `Transform.PlanarProjection` to `patchOuter` and the other inputs. The second, after meshing, decides whether to call `RepositionProjectedBoundaryVertices` to move the vertices back. The name `animations` says none of this; why it was chosen is unclear. The surrounding comments already talk about "the flag" in terms of projection, which shows how far the name has drifted from the meaning.

I'll rename it to `projectInputs`, because it is exactly the condition under which the inputs are projected, and the remapping step follows from that. This is a rename of a local variable in one method, so I only need to update the declaration, the assignment and the two reads. Other files should not be affected, though a quick search for any leftover `animations` is cheap. Behaviour stays the same, so existing tests for coplanar and non-coplanar inputs should pass unchanged. No new test is needed beyond confirming they still do.